Three blackjack table bugs need fixing. An ace dealt as the dealer's face-up first card is never counted as an ace, so a dealer hand that passes 21 with it can be scored as bust instead of dropping the ace to 1. On a push after a double-down, the player gets back only the original bet, not the full doubled stake. Insurance bets taken in one round stay active into the next. The table should score and pay correctly every round.

The dealer's first card adds its cardNumber to dealersHand, but unlike the other draws it never bumps dealerAces. WhatCard1 gives an ace the value 11, so an ace in that slot can't later be counted as 1. The fix is to increment dealerAces when dCard1 is 11, the same way other aces are presumably tracked. In Tie, the payout is cash + lastBet. lastBet is the amount set when the hand was dealt, while placeBet is the whole stake, which a double has already doubled. Paying lastBet shortchanges a doubled push, so I'll return placeBet instead. I should still check that placeBet isn't cleared before Tie runs.

DestroyAll already resets totals and ace counts, but insurance5 and insurance10 live on, so a later round could pay or charge insurance that wasn't taken. I'll clear both there and update the summary comment. Tests should cover three cases. First, a stacked deck with the dealer's first card an ace and a later draw past 21, which should not bust. Second, a double followed by a push, which should return the doubled stake. Third, an insured round followed by a fresh round with no insurance effect.